A push notification about a match does nothing useful today. While the app is in front, the user should get an "Nieuw bericht" prompt showing the message, with a choice to go to the match detail or cancel. When the app is in the background, the push should open that match's detail directly, without asking.

The test harness drives a simulated phone through text commands such as "tap", "back" and "home", and checks the rendered screen. As far as this file goes, nothing exercises a "push" command yet. The foreground and background behaviour, and probably the harness's "push" command itself, still need to be built in code outside this file. When the app is in front, I want a dialog framed as "+-- Nieuw bericht --" with the message line and two buttons. "Annuleer" must return to the screen underneath, which here is "== Nieuws ==". "Ga naar wedstrijddetail" must open "== Wedstrijdinfo ==" for the game in the push. When the app is backgrounded via "home", the push skips the dialog and goes straight to the detail.

The push carries a game id, for example G0000007. The detail shows the match code, for example TDM1007, so the lookup must map the id to that game's detail. The test covers both paths in one session. It also checks that a third push after back and home shows a different game (TDM2B002). That catches stale state from the first notification and any leftover dialog text.